Two parts of the mapping rules feature do not behave as they should, and the end-to-end job tests should cover both. First, a rule preview that uses the NOT_EQUAL operator does not filter as expected. Filtering balance codes by length NOT_EQUAL 4 should list only the codes of a different length. Second, an auto-placement rule should map each matching balance code onto the account node that already holds the leaf for its code part. This should also work when no new leaves need to be created.

Both are needed so that users can build and apply rules that exclude values, and rules that place codes automatically, without errors.

The existing rules test seeds a tree with account node 100 holding leaves 1001 and 1002, and account node 200 with no leaves. It previews a code ~= ^100 rule, then applies two rules. It checks that mappings land on nodes 30 and 40, with the right codes and history. The NOT_EQUAL operator and auto-placement are never exercised, and both turn out to be broken.

For the operator, the switch that turns the rule's operator text into a DynamicConditionalOperator has a case for "NOT_EQUAL". The neighbouring cases are symbolic ("=", "<="), so their case does not matter. The upper-case label is the only one that can fail. I expect the incoming text is lower-cased before the switch, which would mean "NOT_EQUAL" never matches and the operator falls through. I still need to confirm where the normalisation happens. Changing the label to "not_equal" matches whatever arrives, which seems smaller and less risky than altering the normalisation that every other operator depends on.

For auto-placement, the apply path gathers the substring groups that still need new leaves under a parent node. It then calls treeService.CreateLeavesForAutoMapping unconditionally. When every substring already has a leaf, that collection is empty, and the tree service is probably not written to cope with an empty request. Guarding the call with Any() keeps the fix local, where the empty case arises. The alternative, hardening CreateLeavesForAutoMapping itself, would touch tree code that other callers rely on, so I would rather check those callers separately.

To drive both paths, I extend the tree with account node 210 ("Current liabilities"), holding an existing leaf with code 21. I also seed balance rows 2101, 2102 and 41. I seed them after the first preview assertion, so its total of 2 stays valid. A preview with the rule NOT_EQUAL "4" should then return only 41. The codes 1001, 1002, 2001, 2101 and 2102 are all four characters long, so a single-element list pins the filter. Using Single also fails loudly if the operator is ignored and everything comes back.

Next, a third rule with AutoPlacement set, SubStart 1 and SubLength 2 matches ^21. I need to check that the new rows do not leak into the earlier rules. ^100 still only matches 1001 and 1002. ^200 matches 2001 but not 2101, so its Single assertion holds. 41 matches none of the rules. The sub-part 21 of 2101 and 2102 already exists as a leaf under node 210, so this is exactly the case with nothing to expand. If the unguarded call blows up, applying the rules would fail the IsSuccessStatusCode assertion.

The assertions to pin down are these. The set of mapped node ids becomes 30, 40 and 50. The mapping on node 50 carries exactly 2101 and 2102 in any order. The earlier checks on node 30's codes, node 40's single code, the history rows and the Successful apply state still hold. That confirms the extra rule and data do not disturb the existing behaviour. I name the new node id as a constant next to the others, so the tree seed and the assertions stay in step.